The main-window UI tests leak state between one another. When one test closes its window, the camera settings it configured stay in place, so the next test that opens a main window may connect cameras it never asked for. The outcome can then depend on test order. Closing a test's window should leave the settings with no cameras. The snapshot-saving test should also stop assuming the snapshot image is already loaded when the form first shows.

Right now MainView.Close only stops recording, disconnects cameras and so on for the given frmMain, and returns early when f is Nothing. The settings written through the Settings helper survive past it, so a later test that opens frmMain may connect whatever cameras an earlier test left configured. I'll call Settings({}, {}) at the very top of Close, before the Nothing check. That way the reset happens even when a test never managed to create its window. I'm resetting in the shared teardown rather than in each test's setup because Close already runs for every test that opens a window, so the reset can't be forgotten. I'm also updating its summary to state the guarantee. I still need to check that no test calls Close and then relies on its own camera settings afterwards.

In the snapshot loop, I'm dropping the Assert.NotNull(snap.picSnapshot.Image) check inside the WhenShown callback. The image is probably not reliably assigned at the moment the callback fires, and what the test actually pins down is that cmdSave writes the file through the stubbed SaveFileDialog. I'm also adding a comment noting that OnKeyDown with Escape is invoked on the form because KeyPreview routes keys there. A test for the fix should show that a main window opened right after another test's Close connects no cameras.